Three string helpers give wrong results. ReplaceAt only works when the new text has exactly the replaced length: it cuts off a longer replacement and throws on a shorter one. Between, when told to search for the end after the start, returns nothing when both markers are the same, such as quotes. JsonToXml drops array items. All three should behave as their names suggest.

ReplaceAt now takes the first _nLength characters of _sNewValue as both the text to insert and the measure of what to cut. So "XYZ" is cut to "XY", and "X" makes Substring throw. The replaced span should come from s itself, s.Substring(_nIndex, _nLength), and the whole of _sNewValue should go between the left and right parts. That also means a bad index or length into s now throws, which is the right place for it to fail. In Between with bUseStartPos, the end search starts at nStart, so when sEnd equals sStart it finds the start marker itself. Starting at nStart + sStart.Length skips the marker. If the start marker sits at the very end, IndexOf is given a start index equal to the length and returns -1, which I believe the no-end path handles, though that needs a look.

In JsonToXml, a line with a key becomes an element named after the key. A bare value, as in an array, probably falls through and is lost. I'll add an else branch that emits an "Element" node holding the value, with the trailing comma, whitespace and quotes trimmed. The tests should pin down ReplaceAt with shorter and longer replacements, Between on "a'b'c" returning "b", and {"ids": [1, "a"]} producing one Element per item under ids.